Calling InsertCard with plSmartcardCoupler does not currently send the card to the contact smart card station. Only the contactless positions (contactless antenna, 125 kHz RFID, Mifare, Desfire) route the card to an encoder. Contact smart card encoding needs the card held at the contact station with contact-mode job settings, and should fail with RC_ERROR_ENCODER_NOT_SUPPORTED when the printer cannot do it.

In InsertCard, the encoder branch runs only for the contactless locations. That path checks HasSmartCardEncoder, calls ConfigureContactlessJobSettings, sets cardInEncoder, and then opens the contactless reader with ContactlessReaderOpen. plSmartcardCoupler is not in that condition, so it never reaches the encoding path. I want to add it to the same branch rather than write a separate one, because the encoder check, the card feed and the error mapping are the same. Only two steps depend on the position. For the contact coupler I call ConfigureSmartCardJobSettings in place of the contactless configuration. I also skip ContactlessReaderOpen, since opening a contactless reader makes no sense for a contact chip. The contact reader is probably opened elsewhere, and that still needs a look.

A test should insert at plSmartcardCoupler on a ZC300 and expect RC_SUCCESS. The output should read "card of job 1 fed to the contact station". With ZEBRA_ENCODERS limited to "mifare,hf", the same call should return RC_ERROR_ENCODER_NOT_SUPPORTED, so the contact settings are really what gets checked. Moving the card on to plFrontSide should log that it is resumed and ejected.